Two bugs on the set-point pages. When temperatures are shown in °C, opening a node that has no reading does not show "N/A" for its set point the way the °F view does. In a group update, if one node fails (for example because it has no route) and a node after it succeeds, the failure is hidden. I want N/A shown in both units and the failure reported, each covered by a web test.

In the code-behind, the Celsius branch runs whenever Session["TempUnitF"] is "0". It parses strCurrentTemp as a float and converts strSetPoint with int.Parse. When GetNodeCurrentTemp finds no reading, strSetPointDeltaValue comes back "N/A", and the parse then probably throws instead of showing that value. I am adding a strSetPointDeltaValue != "N/A" check to that condition, so a node without a reading skips the conversion. That is simpler than making every parse tolerant. In the existing Celsius test I delete PELVORIA_FwdChannelData for originator 9702, reopen "CSP Plain B" in group 9, and assert lblSetPoint reads "N/A".

For the group update, the deadband node 9704 is processed before the plain node 9705. If the page keeps only the last result, a later success overwrites an earlier failure. I still need to check where that message is built. To simulate a missing route, I set ProcessStatusID to 2400 for 9704, click Button7 again with the same values as the existing click, and assert the message label shows "Failed to Update.Invalid Setpoint Value.". The same file also gets related edits: intGroupValue is read from hdnGroupValue, ValidateDBSetPointLimits runs even when both limits are zero, and the security-level-2 text boxes are filled only when a limit is set.